The worklist application never starts offline speech recognition. Dictations are not queued for recognition, the recognition queue pane stays empty, and automatic transcription and scheduled adaptations never run. The folder watcher also reacts to property files and recognised text files written beside dictations. These should start with the worklist and be shut down cleanly on exit.

At startup the worklist registers its functionalities, initialises the tray manager, and calls Application.Run on frmMain. On return it deinitialises the tray and folder managers. Nothing sets up SRController's offline queue. The RecognitionQueuePanel in the dock container has no QueueManager, so the pane shows nothing. Automatic transcription and adaptation scheduling are never started either. I'll initialise the offline queue first, because the panel needs the QueueManager it creates. Then I give the panel that manager through a new internal RecognitionQueuePanel property on the main form, which only forwards to dockContainer. After that I start automatic transcription and adaptation scheduling, each only if required. All of this runs before Application.Run, and SRController.deinitialize runs after it returns, ahead of the other teardown.

Once the queue is live, the folder watcher matters more. It currently raises DictationFound for every created file. I'll filter events to media extensions plus .dss and .ds2, and accept a file only if it sits directly in the watched root or one level below it. Tests should check three things: property and text files are ignored, files two levels deep are ignored, and the pane gets its QueueManager.